In the fade-in and fade-out coroutines of FightSceneView, the per-frame interpolation factor sits in a local variable called "Denominator". Nothing is divided by it: it is multiplied by the loop index and passed as the t argument to Vector4.Lerp. Anyone reading or tuning the fade timing is misled about what the value does. The local should get a name that says what it is, in both coroutines. The loading-mask and text fade behaviour must stay exactly the same.

Both coroutines declare a local float set to 0.02f and named Denominator. One fades the mask to black and shows "LOADING" text. FadeOut fades the mask and text back to transparent over a 50-iteration loop, then deactivates MaskOBJ. Each iteration yields a frame and then calls Vector4.Lerp on the image colour and the text colour. The t argument is i times the value; in FadeOut the text's t also gets an extra 1.5 factor, so the text fades faster. The value is only ever a multiplier that scales the lerp step, never a divisor. The name invites someone to "fix" the maths by dividing, or to assume 0.02 stands for 1/50 and change one without the other. The comment in FadeOut ties the 50 frames to the fade speed, which makes that confusion more likely.

I'm renaming it to lerpStep in both places rather than pulling it into a shared field or constant. The variable is local and scoped to each coroutine. A class-level constant would widen its reach and invite reuse that nobody has asked for. Keeping it as a local with the same value means the two fades stay independently tunable, as they are now.

This is a pure rename. The value 0.02f, the loop counts, the 1.5 multiplier, and the colour targets all stay as they are. No other file references these locals. I still need to check that nothing else in the class declares a lerpStep that could collide in scope. There is no behaviour to test beyond confirming the fades compile and look identical.